The order grid on the home page shows wrong data. Some OrderIDs appear twice (10006, for one), and each order's Total adds 2.3 per pass whatever its own freight. Each of the 54 orders should have its own ID, 10001 to 10054, and Total should equal Cost plus that order's Freight.

BindDataSource adds only 5 to j per pass but uses 6 IDs, so the last ID of one pass repeats as the first of the next. It also computes every Total with 2.3 * i, so only ALFKI rows come out right. The fix there is to step j by 6 and use each customer's own freight rate. The home page test in SiteTests would not catch either bug: it checks the header names and that there are 54 rows, and both hold while the data is wrong.

I'm replacing the row count with a check that the first column reads 10001 through 10054 in order. That covers the count, uniqueness and order all at once. For each row I skip the OrderID and the two text columns and parse Freight, Cost, Average and Total. Then I assert Total equals Cost plus Freight to 6 decimal places, because values like 3.3 * i are not exact doubles. I parse with the invariant culture so the machine running the test doesn't change how decimals are read. The page probably renders with a dot as the separator, but that is worth confirming.